In wyslijKluczDoTV, which sends a key to the Samsung TV, `temp_toSend` and `result` are declared at the top and assigned later. The ViewModel's IP lookup has the same split pattern and an awkward local name. Tidy these so each variable is declared where it is first used. Sending a key must work exactly as it does now.

Right now wyslijKluczDoTV declares `string temp_toSend` outside the try block and `byte[] result` after part3 is built. It assigns them a few lines later. Neither is used outside the try, so the split declarations only add noise. I'll declare `temp_toSend` as a string at its single assignment inside the try, and `result` with `var` at the point where Encoding.UTF8.GetBytes fills it. The type is still byte[], the message layout stays character for character the same, and the connect and send order is unchanged.

The ViewModel's LookForIp gets the same cleanup. `ip_tv` is declared at the await, and `_appSettings` becomes `appSettings`, since it is a local and not a field. The explicit nulls passed to ShowViewModel<SettingsViewModel> probably match its defaults, but I should confirm that. A test should check that the bytes sent for a given skey are unchanged.